Some series and text-item members in the chart code have unclear names: a per-series flag set while rebuilding draw data, and the reference from a title or text item to the object it belongs to. They should get descriptive names, used the same way across the chart projects, so the drawing and title-placement code is easier to read and maintain without any change in behaviour.

Right now, after `RebuildDrawData` runs for a valid, visible series, the code sets `ser.amzbs = true`. The title-drawing code gets its owning series with `pt.amvmb as PolygonSeries`, which gives null when the owner is anything other than a `PolygonSeries`. Neither name says what the member is for. The sibling files already use, or are moving to, `m_bRefreshDraw` for this kind of redraw flag and `m_objectRelated` for the owner reference of a bordered title item. So I'll rename the members to those names and leave the logic alone, rather than wrapping the old fields in new accessors. That way there is one name per concept, not two.

Every other reference to the old names has to be renamed in the same step, or the build breaks. I still need to check whether anything reaches these members by string name. A test should show that the series still gets flagged for redraw after its draw data is rebuilt. It should also show that a title owned by a `PolygonSeries` still resolves to that series, and that an owner of any other type still yields null.